On the restaurant table map, staff can book tables and seat guests, but there is no working way to move an existing reservation from one table to another. When a party has to change tables, the booking has to be cancelled and re-entered, and the bookings printout for the day then risks showing the wrong table. What I want is for the "move" command on the map to work as two clicks: pick the source table, then the destination. The booking, with its name and reserved seats, should then sit on the new table, both in the table state and in the day's bookings printout.

Right now the end-to-end scenario in RistoranteTests builds a single room, SALA, with tables T1 and T2 and no bookings. It books both tables, seats guests at T1 through the map buttons `_pbp_S02` and `_pbp_S01`, and then reads MAP_STATO_TAVOLI. It expects T1 as "Sig. T1", 5 booked, 5 occupied, state 2, and T2 as "Sig. T2", 4 booked, 0 occupied, state 1. It also checks that the whole-day bookings report lists both reservations under their tables. Nothing in it moves a booking, so the move path on the map has no coverage. That is where I expect the gap to be: the handler behind `_pbp_S05` probably does not carry the reservation over as a select-source, select-destination operation.

To test a move I need a free destination, so the constructor has to create a third table, T3. I'm extending the existing loop rather than writing a separate insert, so T3 gets the same shape as the others: X of 12, 4 seats, account number 5003. Adding a whole second test would repeat all the booking setup. Extending the current scenario costs one short loop: select T2, click `_pbp_S05`, select T3, click `_pbp_S05` again. I'm choosing to move T2 and leave T1 alone because T2 is booked but not occupied. That keeps the case to a pure reservation move and avoids the question of what happens to seated guests.

What the test should pin down: after the move, MAP_STATO_TAVOLI, ordered by table number, has exactly two rows. T1 is unchanged. The second row is T3 carrying the name "Sig. T2", 4 booked, 0 occupied, state 1. So the reservation name and counts travel with the booking, not with the table. T2 must no longer appear, which shows the source row is cleared and not copied. The bookings printout must show "Sig. T2 | T3 | 4 |", which checks that the report reads the table number from the moved state and not from some cached booking record.

The implementation side still needs a look. The move handler has to remember the source between the two clicks, refuse a destination that is already booked, and reset if the user selects the same table twice. The summary comment on the constructor should also say that the room now holds T1, T2 and T3.